The internet-connectivity checks only ever contact one fixed web address and one fixed ping host. On networks where those are blocked or unsuitable, the tool wrongly reports no connection. Operators need to set both targets in the application configuration (InternetCheckUrl and InternetCheckHost). A weekly task recurrence day conversion also currently fails to build.

Today the web check calls WebClient.DownloadString on a literal address, and the ping check sets hostNameOrIpAddress to a literal public DNS host before pinging with a 32-byte buffer and a 7000 ms timeout. I read both targets from ConfigurationManager.AppSettings under InternetCheckUrl and InternetCheckHost instead. I don't add a separate settings class, because both call sites already take a plain string. The app config file still needs those two keys with sensible defaults, and that has to be checked. If a key is missing, AppSettings returns null. DownloadString then throws inside its try block, and the catch handles it. Ping with a null host should also throw inside its try, but I still need to look at how that path reports the failure.

While in this file I also fix the weekly recurrence mapping. weeklyPattern.DayOfWeek is not of type DayOfTheWeek, so the assignment does not compile. An explicit cast fixes that, but it only gives correct days if the two enums share numeric values, and I need to confirm that. Tests should cover three cases: the check honours a configured unreachable target, a missing key ends up as "no connection", and each weekday maps to the same day.